The splash-screen spawning code, and the matching code in Cloning, wraps every Instantiate and FindChild call in an `as` cast that does nothing useful. This clutters the code and hides type mistakes. The casts should go, with the same objects still spawned and activated.

In the loop that runs i from 0 to 3 inclusive, LiveSplashScript clones T1 through T4 one by one. Each clone is written as Instantiate(Tn) as GameObject, stored in temp, and then set active. If T1–T4 are declared as GameObject, which they probably are, Unity's generic Instantiate already returns a GameObject. That makes the cast redundant. It can also hurt: `as` silently yields null on a type mismatch, so a bad field type would only show up later as a null reference on SetActive. Without the cast, such a mismatch fails at compile time instead. I still need to confirm the declared types, because a field typed as Object would stop compiling once the cast is gone.

Cloning has the same pattern for its T1–T4 clones, so I'm changing it there too for consistency. It also casts FindChild results to Transform, which is redundant since FindChild already returns a Transform. Behaviour should stay exactly the same. The checks are that the project compiles and that the splash scene still spawns and activates all four objects.